When an order has no delivery date, or holds the zero date, the form should show a default delivery date of today plus 30 days. The current way of computing that default relies on adding a bare number to a Date. That is fragile, and the default should be computed reliably as thirty calendar days after today.

In ExpAcnt1, when DELDTE is null or equals the #12/30/1899# zero date, Text81 is filled with `Today + 30`. `Today` is a Date, and VB.NET has no well-defined Date-plus-Integer operator. The expression probably only works through string concatenation or late-bound coercion under loose Option Strict. That can give text like the date with "30" appended, or a compile error if Option Strict is tightened, rather than a date thirty days out. The comment above the line clearly wants the date itself shifted.

`Today.AddDays(30)` says exactly that and handles month and year rollover. The true branch and the ODRDTE line stay as they are. A test should feed a record with null DELDTE and one with the zero date, and check that Text81 shows the date 30 days after today, including across a month end. The same `Today + n` pattern may exist elsewhere in the project and still needs a look.